The dynamic columns settings panel lists the available query variables wrongly, both in the variables text box and in the help message that also copies an example query to the clipboard. The variables list now holds richer entries than plain names, so joining it no longer yields readable names. Users need to see just the variable names, separated by spaces. The grid of dynamic columns should also bind reliably to the settings collection.

The panel fills TbVariables by joining App.DynamicColumnsListVariables with spaces, and the info message builds its "list of variables" text the same way. The list's elements are now probably tuples whose first item is the variable name. Joining tuples directly prints each one's ToString form, parentheses and extra fields included, rather than a name. I'll project each entry to Item1 with ConvertAll, which suits a List, before joining, and I'll do it in both places so the box and the message agree. Since ConvertAll is a List method, I still need to confirm App.DynamicColumnsListVariables is a List of tuples. I also need to check for other callers of that list.

The grid currently takes DynamicColumns directly as its DataSource. I'll wrap it in a BindingSource so edits, currency and list-change notifications go through a standard binding layer. ConfigureDataGridView still has to find its columns after that. A test should load the panel and check that TbVariables holds only space-separated names with no tuple text. It should also check that the grid shows the DynamicColumns rows and that edits reach the collection.